This UI panel subscribes to the logic's offer-price and fixed-price result events without ever unsubscribing. Reopening the panel stacks duplicate callbacks, and a released panel can still be called back. Each callback should fire once per result, and none should fire after Release.

In the init path the panel already does a remove-then-add for m_iLogic.EventItemFresh with UpdateUi, and Release removes that handler again. The comment beside EventOfferPriceResult and EventBuyFixedPriceResult admits those two are only ever added. So each time the init runs again on the same m_iLogic, OffetPriceCallBack and FixedPriceCallBack get attached once more. A single result then calls them several times. After Release, the logic object still holds references to the panel and can call back into UI that is torn down.

I'll follow the existing EventItemFresh pattern: unsubscribe just before subscribing, and unsubscribe both handlers in Release next to the UpdateUi removal. Removing a delegate that isn't attached does nothing, so the first init is fine. The comment should now describe the new behaviour. A test should init twice, raise each event once and check each callback runs once. It should then Release, raise both events and check neither callback runs.